The NVI (Negative Volume Index) indicator throws an exception when it gets an empty list of candles, because it reads the first and last bar unconditionally. Empty input should return an empty NVI series and a valid calculation state instead of crashing the caller.

The NVI calculation seeds the result series at 1000 by indexing ohlcData[0], and the existing comment admits this throws on empty data. Later, when it builds the new IndicatorCalculationState, it reads ohlcData.Last().Time, which also fails on an empty sequence. The loop starting at i = 1 is already harmless when Count is 0 or 1. So only these two unguarded accesses break empty input.

I could return early with an empty result, but that would mean building the state object twice. Instead I'll guard the seed entry with a Count > 0 check and fall back to default for LastCandleTime when there are no candles. CandleCount then comes out as 0 and the cached "NVI" series is empty. Whether callers treat a default LastCandleTime as "nothing cached" probably still needs a look. Tests should cover empty input, meaning no exception, an empty series, CandleCount 0 and a default time. They should also check that a single candle gives exactly one point at 1000.